The editor's event field assignor is out of step with the event node types. When an event is dropped onto or assigned to an Invoke Event action or a Receive Event component, it should find the node's event and target properties through the same field-name accessors the node editors now use. It also needs the graph and owner/id target it works with held on the assignor itself, so the assignment resolves and binds correctly.

Right now the assignor looks up the event property with `InvokeEventAction.GetEventPropertyName()` or `ReceiveEventComponent.GetEventPropertyName()`, and the invoke target with `GetTargetPropertyName()`. The Invoke and Receive node editors now look up the same properties with `GetEventFieldName()`, `GetTargetFieldName()` and `GetArgumentsFieldName()`. I want the assignor on that one set of names. I could keep the old `...PropertyName` accessors as aliases, but then there would be two ways to say the same thing and they could drift apart. The bind logic also reads `target.Owner` and `target.Id` and compares against the current graph. So I give the class an `Internal.OwnerIdKey target` field and a `Core.IControllerHost graphAsset` field next to `graphEditor`, and whoever creates the assignor probably has to fill them in. Those call sites still need a look.

The flow itself stays the same. For an invoke action it binds through `InvokeEventMenuContext.BindInvokeEvent`, then picks constant type index 0 when the event belongs to the graph being edited, or index 1 with the event's graph as the reference. For a receive component it binds through `ReceiveEventMenuCreator.BindReceiveEvent`. A test should assign an event from the same graph and from another graph to an invoke action and check the constant type and reference each time. It should also check that a receive component ends up with its event property bound, and that a null lookup of either property cannot pass silently.